Some item tests wait with a shop-scene helper that clears the network manager's pending packet list after its wait, so replies (equip_info's, for one) are thrown away rather than handled. That hides whether the reply handlers really work. The tests should wait normally and let every reply be dispatched.

ShopScene.Until runs Game.RunUntil(done) and then clears NetworkManager.GetInstance().m_PacketList. Its comment says handlers that build rows from a prefab stop there because prefabs are engine data the tests lack, so the reply is dropped instead of being dispatched again. That was a workaround. It also means the sell and enchant tests never see those replies through, and any later failure in those handlers goes unnoticed. I expect those replies can now be handled in the tests, so the clearing only gets in the way.

I'll delete Until outright rather than add a flag to keep the clearing. A flag would keep the workaround alive with no caller needing it. The two callers in the item tests switch to Game.RunUntil, and the comment about equip_info's reply goes with them. Func was probably the only reason for using System, so that import goes too, after a check. The sell and enchant tests should still reach their conditions (sold.activeSelf and so.m_EnchantStart) with the packet list left intact, and the following asserts should still hold.